Turning sound off in the game UI should mute effects rather than stop them from playing: the piano effects should still be triggered at volume 0, and play normally once sound is back on. Test commands should also fail whenever a game script throws.

Right now the menu test treats sound-off as "no piano line at all" in the output, and the saved PlayerPrefs_VolumeEffect goes to 0 or 1. Muting probably needs to keep the effect pipeline running at zero volume. That way whatever tracks the piano sequence keeps advancing, and the switch back to sound-on behaves the same as if it had never been off. Separately, Game.Do gathers each command's output up to the "  colours:" line, logs it and returns it. It never looks for a script exception. So a script that throws during a click can still pass a test that only checks some lines are missing.

I'll pin exact names in the test. The off case should show "sound: piano_01 (volume 0)". The on case should show "sound: piano_05" followed directly by a newline, which proves no volume suffix follows at normal volume. The line endings of the collected output still need a look so that this match holds. In the harness, any output containing "exception: " should raise an InvalidOperationException that includes the output. Doing it there, rather than asserting in each test, covers every test at once.